The character's collision handling still records state that nothing appears to use: it copies the character's own collider bounds on every object contact and remembers the last platform landed on. This clutters the handler and does needless work per contact. Landing and contact behaviour must stay exactly the same.

When the character touches something with an ObjectManager, the handler copies selfBoxCollider.bounds into characterCollisionBounds. It then stores other.bounds in objectCollisionBounds. The insideHeightContact test reads only objectCollisionBounds, getVPosition, deltaMove and contactMarginY, so the copied character bounds play no part in it. On a platform landing, the handler also sets LastJumpPlatform to the other game object, next to the real work: incrementing platformCollisionCounter (and MissionManager.JumpToPlatfomNum when the type is Platform), clearing blocked and jumping, and calling hitGround. Both assignments look like leftover bookkeeping. I drop them instead of keeping them "just in case", because a write with no reader suggests a dependency that does not exist.

Before removing them, I still need to search the project for any reader of characterCollisionBounds or LastJumpPlatform, including other scripts and inspector-visible uses. If none remain, the field declarations could probably go as well. The same tidy pass drops an unused System.Linq import elsewhere. A test should pin down that landing on a Platform, a RemovedPlatform, or an obstacle flagged as a platform still updates the counters, resets blocked and jumping, and calls hitGround.